The text field misbehaves once it has more than one line or is scrolled. Clicking on a later line can put the caret on an earlier line. When the field is scrolled, the caret is drawn in the wrong place, and `getCharIndexAtPoint` and `getCharBoundaries` report the wrong characters or return nothing. Replacing text where two format runs meet leaves the runs overlapping. Setting new markup can leave the caret past the end of the text. Copy and cut also work in password fields and put the hidden text on the clipboard. All of these should behave correctly.

Several places in the field treat a glyph index and a character index as the same thing. `getCharBoundaries` indexes `Glyphs[charIndex]` directly. The caret position reads `Glyphs[caret - 1]`. Mouse placement sets the caret to a glyph's position in `Glyphs`. `getCharIndexAtPoint` returns `Glyphs.IndexOf(g)`. From the way the line loops use `scrollLine` and `bottomLine`, I infer that `Glyphs` holds only the glyphs of the lines currently shown. If so, the glyph and character numbers agree only when the field is scrolled to the top and every line fits. Once the field scrolls, each of these lookups lands on the wrong character.

I want one helper that walks the shown lines, from `scrollLine - 1` up to `bottomLine`, adds up their lengths, and returns the glyph index for a character, or -1 when the character is not shown. All the lookups can go through it, so I don't rebuild `Glyphs` to cover every line or keep a second table. The same rule about which lines are shown also needs a vertical offset. `Line.Top` appears to be measured from the top of the whole text, so I subtract `lines[first].Top - Gutter` whenever the first shown line is not line zero. The caret's `top` and the hit test in `getCharIndexAtPoint` both need this offset. `getCharIndexAtPoint` should also return the character index rather than the glyph index. It should walk each line's characters and stop filtering glyphs by baseline, which was fragile.

Mouse placement currently ignores the vertical position entirely. It picks the nearest glyph start horizontally across every glyph, so a click on line two can snap to line one. I'll first find the shown line under the point. A click below the last shown line should fall to that last line, and a click above the first shown line should land on the first one. Then I take the nearest glyph start within that line only, and put the caret at `ln.End` when the point is closer to the right edge of the line's last glyph. An empty line gives `ln.Start`. If no lines are shown, the caret stays at `chars.Length` as it does now.

For the caret's x position, `GlyphOf(caret - 1)` replaces the direct index. The special case for caret zero should apply only when character 0 is actually the first drawn glyph.

The run adjustment in the replace code has a clear bug. The comment says inserted text joins the run before it, but when a run starts inside the replaced range, its start is set to `b`. Meanwhile the earlier run's end moves to `b + with.Length`, so the two runs overlap over the new text. Setting the start to `b + with.Length` matches the rule in the comment. Two smaller fixes go along with this. After new markup is loaded, the caret and selection are collapsed and clamped to `chars.Length`. Copy and cut skip the clipboard when `displayAsPassword` is set.

Tests should cover the following. Scroll a multi-line field and check that `getCharBoundaries` for a visible character returns its rectangle and that a hidden character returns null. Check that `getCharIndexAtPoint` returns the character index on a scrolled line. Check that a click on the second line puts the caret on that line, and that a click below the text puts it on the last shown line. Replace text across a run boundary and confirm the runs don't overlap and that the new text takes the earlier run's format. Load shorter markup while the caret is far along and check the caret is clamped. Confirm that Ctrl+C in a password field leaves the clipboard unchanged.